Several hook delegates for the TextMeshPro types write real game types by their short names: TMP_Text, MaterialReference and TMP_MeshInfo. Inside the hook namespace, a short name can bind to a hook class of the same name instead of the real TMPro type. Then the delegate signatures either fail to compile or take the wrong type, and mods cannot hook methods such as FindNearestCharacter, RegisterTextObjectForUpdate or ClearUnusedVertices. Every delegate should name its parameter and return types unambiguously, so each hook matches the real method it targets.

These delegates are declared inside namespace On.TMPro. Their `self` parameters are already written as global::TMPro.TMP_TextInfo, but other parameter and return types use short names. Examples are the `materials` array in orig_ClearUnusedVertices, the return type of orig_CopyMeshInfoVertexData, the `textComponent` argument of the TMP_Text constructor overload, and the `text`, `textComponent`, `textObject` and `element` parameters on the Find*, GetCursorIndexFromPosition and Register/UnRegister delegates. In C#, name lookup checks the enclosing namespace On.TMPro before it checks any imported namespace. So if a hook class called TMP_Text exists under On.TMPro, which is probably the case because hooks are grouped per target type, a bare TMP_Text means that static hook class and not TMPro.TMP_Text. MaterialReference and TMP_MeshInfo carry the same risk if they have hook classes of their own.

The cause is this shadowing, not any wrong logic in the hooks. The delegates are pure signatures, so the fix is to spell each real TMPro type as global::TMPro.X. That already matches how the self parameters and the On.TMPro.TMP_TextInfo orig references are written in this file. I could add using aliases at the top of the file instead, but that is fragile. An alias only helps in one file, and a later hook class with a clashing name could break things again. Being explicit in every signature costs some verbosity but leaves no room for a wrong binding, and it keeps the file consistent with its own existing style.

The same problem shows up elsewhere, so the related files need the same treatment. The TMP_SubMesh hooks use short TextMeshPro and MaterialReference names in both the delegates and the typeof array passed to GetMethod. That lookup matters more than it looks. A typeof that binds to the wrong type makes the parameter array match no overload, so GetMethod returns null and does not throw, and the hook then silently attaches to nothing. The GUIElement hooks and the IL.UnityEngine Graphics RenderMeshIndirect modifier have the same short names for Rect, Camera, Vector3, RenderParams and GraphicsBuffer, so I'll qualify those as well.

I'll leave Vector3 and Camera unqualified in this file. They are UnityEngine types, and from inside On.TMPro the lookup walks On.TMPro, then On, then the usings, so they only break if On.TMPro or On itself declares those names. That probably isn't the case, but it's worth checking. CaretPosition in the two GetCursorIndexFromPosition delegates is a TMPro type and stays short for now. It still needs a look, because it would break in exactly the same way if a hook class by that name exists under On.TMPro.

Qualifying types does not change delegate identity or naming. The orig_/hook_ pairs keep their names, including the overload suffixes such as _refCaretPosition. The `out CaretPosition cursor` parameter stays `out`, so the existing rule still holds that a hook must assign cursor on every return path. Array types like global::TMPro.MaterialReference[] and global::TMPro.TMP_MeshInfo[] only get their element type qualified, and the rank stays the same.

A test should pin down type identity. It should check that each hook and orig delegate's Invoke parameter types, taken by reflection, equal the parameter types of the target TMPro method. It should check that the return type of orig_CopyMeshInfoVertexData is exactly typeof(TMPro.TMP_MeshInfo[]). For the TMP_SubMesh and Graphics lookups, the test should assert that the resolved MethodBase is non-null, because a null result is the quiet way this kind of shadowing shows itself.